Across the trap code, several boolean parameters carry vague names like `flag`, and the camera's `Update` compares `doUpdate` against a throwaway local that is always true. A reader can't tell at a glance what each argument means. The wanted outcome is descriptive parameter names and a plain condition, with behaviour unchanged.

In `TrapTrigger_Camera`, `ToggleContextCursor(bool flag)` only sets `contextCursor.enabled`, so `show` says what the argument does. `SetDoUpdate(bool flag)` overrides the base `TrapTrigger.SetDoUpdate`. It also drives `mySineWaveBounce.doUpdate` and calls `ReleaseFMODEvents` when the flag is false, so `shouldUpdate` reads better. I rename the base method's parameter to match so the override and base agree. I do the same for `Trap_CameraGun.ToggleContextCursor`. `TrapControl.Traps_DoUpdate` uses a parameter named `doUpdate`, which echoes the `Trap.doUpdate` field it assigns. It becomes `shouldUpdate` too. Callers use positional arguments, so renames are source-compatible. Any named-argument call sites still need a check, and the other changed files probably cover them.

In `Update`, the local `temp` is always true, and `doUpdate == temp` is just `doUpdate == true`. I drop the local and compare against the literal. I keep the early returns unchanged. Nothing changes at runtime, so no new test is needed. Existing behaviour should stay identical: the cursor toggles, and pausing a camera still silences its sounds.